Each test is supposed to start a fresh game with its static state back at its starting values, but state from one test carries into the next. Values a test changes, such as entries of GlobalSettings.raceFlags or the shared menu music object, are still there when the next Play starts. The menu tests modify this kind of state, so their results depend on which tests ran before them. Every new game should begin from the static values as first initialised.

Today the Play constructor loops over the game assembly's types and calls TypeInitializer.Invoke on each non-generic-definition type that has one, expecting that to reset the statics. It does not work that way. The runtime runs a type initializer only once, even when it is called through reflection, so fields that an earlier test changed keep their values. A field like GlobalSettings.soundMenuMusic, which MenuScript_A sets only when it is null, would still point at an object from the previous game. Calling the initializer again cannot be made reliable, so I take a snapshot instead. The first time Play is constructed, I force each type's class constructor with RuntimeHelpers.RunClassConstructor and record every static field declared on it. That includes public and non-public fields but skips constants and readonly fields. Every Play after that writes the recorded values back.

Arrays need care. raceFlags is an array that tests write into, so if I stored the array reference and handed it back, the snapshot would pick up the mutations. I clone arrays and ArrayLists both when I record them and when I restore them. The copy is shallow: element objects are shared, and other mutable collections are kept by reference. Readonly fields are not reset at all, which should probably be checked for mutable contents. A test should run two games one after the other, change raceFlags in the first, and check that the second sees the initial values.